Two things go wrong while playing. First, turning book pages back and forth, or leaving a book and opening it again, renders each page to a fresh texture but never frees the one it replaces, so memory keeps growing the longer someone reads. Second, a cabin dialog that uses one speaker for every line shows that speaker only on the first line; later lines lose the chosen portrait and side. Both should be fixed, and the playing tests should guard each fix.

In the book menu, every page turn to a page the PDF holds builds a new PDFRenderer and renders the page into a new 1024 by 1024 Texture2D. It hands that texture to curBuilder.SetPageTexture and keeps no reference of its own, so a page rendered a second time leaves the first texture alive with nothing that will destroy it. I give the menu one renderer and remember the last texture per page number, destroying the previous one whenever that page is rendered again. That is simpler than tracking every texture the builder ever held. The test opens the shelf and book 01 and turns forward twice. It keeps page 2's texture, then goes back and forward again, and checks that the builder's page 2 is a live texture while the old one is destroyed (Unity's false check). It then leaves, reopens the book and checks the same for page 1, because reopening renders pages anew.

In the dialog box, ShowWithTexts fills bSides and expressionTypes with one-element arrays of default values. onSkip also prepares the next line only when both arrays hold more than one entry. So the single-speaker form never re-prepares later lines, and the stored values are defaults rather than the arguments. I store the real side and expression and have onSkip use index 0 whenever the arrays do not both have more than one entry.

The test extends the existing skip test with a single-speaker dialog using Captain_Talk on the right side. It checks that the second line shows "Five" with "Close" on the next button. It also checks that imgIcon02 is active and shows the Captain_Talk sprite, which pins the portrait for a later line.